When I import a resource file, the language selection dialog always preselects the culture taken from the file name, such as "fr" for Sample.fr.resx. That preselection should happen only when automatic import prompting is turned on in the settings. Otherwise the dialog should open with nothing selected.

Today the SelectionForm constructor fills `suggested` whenever a non-empty fileName is passed. It takes the extension after the last dot and trims the leading period. That value later drives the preselected language, so every import gets a guess whatever the user has configured. The setting that governs automatic import prompting is Settings.Default.AutoPromptForImport. The simplest fix is to check it in the same condition that sets `suggested`. When the setting is off, `suggested` stays null and the downstream code behaves as it already does with no file name. I'd rather gate it here than inside the code that consumes `suggested`, because then the consumer needs no change.

The file needs `using Languages.Properties`, and the field's comment should mention that the suggestion depends on the setting. The existing test should set the flag both ways. With it true, "Sample.fr" should preselect "fr". With it false, SelectedLanguage should be null. Since the test changes a shared static setting, it should set the value explicitly each time rather than rely on the default.